The help desk client's security manager proxy class, and types like the application server proxy it depends on, have opaque placeholder names such as T186 and T184. That makes the code hard to read and navigate. Give them meaningful names that say what they are.

Today this file declares T186, a serializable class deriving from N3.N6.N7.T113. Its summary calls it a proxy, and its constructor takes the application server proxy and stores it in the helpDeskApplicationServer field. A using alias already maps the name HelpDeskApplicationServer onto T184, so the friendly name exists only as an alias over the placeholder. I'm renaming T186 to SecurityManager, which matches the "security manager" wording in the server proxy's own comment. T184 becomes HelpDeskApplicationServer at the same time, so the alias here points at the real type name.

The alias could simply be dropped, but keeping it costs nothing and keeps this file's edit small. The renames have to ripple outward. The server proxy file's aliases and its signatures change (T204, T212, T213 and T187 become AttachmentFileInfo, CallDetailItem, CallFilter and SendMailResult), and callers such as the mail form need the same updates. Anything that constructs or casts to T186 needs a look. Since the class is [Serializable], any stored or remoted data that carries the old type name probably needs checking as well. The build compiling cleanly, and a logon still returning a usable security manager, are what a test should confirm.